The camp location in the test host has a tent area, but its edges have none of the smaller interactions the game has elsewhere. Nothing covers a note read as a scroll, a flag that can only be raised once, a trip wire that wakes the seeker, music at the graves, a fire pit that glows while the player is near, a water landing, a skeleton kept in its pose, a canteen picked up with its charges, or the god-mode location looter. Each of these should exist in the camp and have a test, so they can be exercised from the host.

The host needs a `--god-mode` start argument for the looter. After looting, the container must stay closed.

The camp setup in the host currently stops after the tent-flaps ambience area. That area plays "Tent Flaps" at half volume and turns music off. The tests in this class cover the ambience and the airship, but nothing at the camp's edges. None of ShowStory, AnimationPlayer with firstTriggerOnly, DsEventStarter, MusicPlayer, FxArea, Water, LockAnimation, DsUNetItemInstancePickup or GodModeLocationLooter is placed anywhere a test can reach. I want each one in the camp as a prop, with a test that drives it the way a player would.

Most tests reach a prop with Before(name), which walks the player up and returns the prompt. The zone triggers need a different approach. For the trip wire I put the player one and a half units east of it, hold A to walk into it, and check that SeekerAlertSystem.instance.SeekerCanSpawn turns from true to false. For the graves I start three units south and hold W, then check that Heard() reports "Graveside Hymn". For the fire pit I start the player inside it and assert the Embers show up. Then I walk out and check the particle system stops, because "while near" matters as much as the glow starting. For the pool I jump in place and expect "land in water" as the last sound. The pool's comment says it is shallow enough that the top of the jump clears it. The flag test presses E, sees "Flagpole (Activate)", then waits and presses again. The second press must not replay the activation; that is how I pin down firstTriggerOnly. The note test checks both the scroll opening, with its first sentence, and it closing. The canteen test checks the log line and the slot showing "(5/5)", and that the pickup object is gone. The stored instance is set up with the canteen's maximum charges, so the (5/5) check probably needs to match that value.

The looter should exist only in god mode. I could add a test-only hook, but a start argument is what a user of the host would actually use. So Main reads "--god-mode" and ticks godMode on the player prefab, and the god-mode test sets the same field directly. The plain test asserts GameObject.Find("Location Looter") is null after NewGame, which means the looter has to be skipped or removed when godMode is off. I still need to confirm where that gating happens. That test also asserts the skeleton shows "Slumped".

Reading the looter exposes a real issue. The looter opens the container, does Loot All, and then calls the trigger's Use again to close it. When everything fits, Loot All has already closed the window, so the extra Use would reopen it. I guard that call with container.IsOpen(null) instead of dropping it. If some loot stays behind, the window is still open and still needs closing.

The looter test then asserts that the location's wood count is zero, the player holds five wood and one hammer, and "[Container opens]" does not appear after the looting. Those counts depend on what the camp's container holds, so I should check them against the location's loot. AirshipAndWorldTests.LocationLoot is reused for the remaining count.